The web player SDK layer still reads the player's ID and name from the old `Role.playerSelf` object and hands recorded speech to the old `SpeechManager`. The rest of the client is moving to a newer player-data and chat layer. Payment and speech callbacks should use that layer so they keep working.

Today `Pay` builds the `openPayWindow` call with `Role.playerSelf.ID` and `Role.playerSelf.Info.name`. The speech callback parses a hex string into bytes and passes them to `SpeechManager.SetSpeechData`. The iOS SDK classes are already being switched to `Game.PlayerProxy.playerId` and `Game.PlayerProxy.roleData.name`, and to `global::졶.ChatHandler.SetRecordAudioCache`. This class should follow the same pattern, since those old sources are probably being retired. I use the same accessors as the iOS code rather than adding a web-specific wrapper, so every platform reads player identity and audio the same way.

The other arguments to `openPayWindow`, their order, the hex parsing, and the `sdk_speech_complete` dispatch all stay the same. `PlayerProxy` needs a look: it must be populated before a purchase can start, and `roleData` should not be null at pay time. `ChatHandler` needs a look too, to confirm it accepts a null data array the way `SpeechManager` did. A test should check that the pay call gets the proxy's ID and name. A second test should check that finished speech data reaches the chat handler's record cache.